Several gRPC service methods use names that misdescribe what they hold, which makes the authentication and CRUD code harder to read and review. The email lookup helper in the authentication service is named as if it returned an email, though it returns a user with its residence. A single resident is called "residents", and an OTP tracker row is called "userdata". Similar mislabels exist in the user, management, announcement and technician services, and one announcement method keeps a variable that is never read. I want the names to say what the values are, with no change in behaviour.

In the authentication service, `GetUserEmail(string email)` does not return an email. It runs `_db.Users.Include(x => x.Residence).FirstOrDefaultAsync(x => x.Email == email)` and returns a `User?`. Every caller writes `var user = await GetUserEmail(...)`, so each call site reads as if it fetched a string and then treated it as a user. The callers are `AppUserAuthenticate`, `AppGuardAuthenticate`, `AppWorkerAuthenticate`, `Authenticate`, `ForgotPassword`, `ResetPassword` and `RefreshToken`. I am renaming the helper to `GetUserByEmail`. It is private, so the only places to update are the calls inside the partial class, and no gRPC contract or other project changes.

The three app-authenticate methods share a fallback path. When no user matches the request email, they look up an active row in `_db.Residents` by `ResidentEmail` and then fetch the user by that row's `Email`. `FirstOrDefaultAsync` returns one entity, but the variable is named `residents`. I am renaming it to `resident`. The code is near-identical in all three methods, so I will apply the same name in each and keep them consistent. I am not merging the three copies into one shared routine. Their response texts differ in case ("Invalid Credentials" against "invalid credentials"), and folding them together would be a change in behaviour, not a rename. In the account-activation method, `userdata` holds the first active `OtpTrackers` row for the email. I am renaming it to `otpTracker`, which also makes the error text "No such user data exists" easier to check against the entity it guards.

The same cleanup applies to the neighbouring services. In `UserService`'s update method, `toInsert` holds values copied onto an existing entity, so `toUpdate` is accurate. In the management service, `obj` becomes `management`, and `query` (the existing docs that get removed before new ones are written) becomes `oldDocs`. In the announcement service, the new document entity named `avatar` becomes `announcementDoc` in both the create and update paths. That service's residence helper is currently named `GetResidenceId`, and what its result is used for probably means it should be named `GetResidence`, but its definition and any other callers still need a look. In the technician update, the variable named `serverCallContext` actually holds the `HttpContext` from `context.GetHttpContext()`, and `saveResult` is the looked-up technician, not the result of a save.

One part of this goes beyond renaming. In the announcement notice loop, `userEmail` is set to `string.Empty` and then overwritten with `user.UserEmail` on each pass, but it is never read. I am removing it. Each `SendNotification` is still built and `App()` is still awaited per user, so nothing observable changes.

Edge cases are limited because the logic stays the same. I need to make sure every reference in a scope is renamed so none is left dangling. For example, `saveResult.AccountId` is used again further down in the technician method, where `TechnicianDocs` are checked. I also need to make sure no new name shadows an existing local. In the management create method, for instance, `management` must not collide with anything else in that block.

For tests, the build itself is the main check, since a missed reference will fail to compile. Beyond that, any existing tests of the authenticate paths should keep passing unchanged. They should cover a direct email match, the fallback through a resident email, a missing resident, and a wrong password, with their current response strings. A test of account activation should confirm that the OTP tracker row is still marked inactive.